When the achievement screen receives an empty result, either no VIP or month-card entries or an empty achievement list, the loading overlay stays on screen on top of the empty-list placeholder. It should close so the player sees the placeholder and can keep using the view.

There are two empty-data branches in AchievementView. One fires when both VIPDataList and monthCardList have Count 0. The other fires when achievementManager.AchievementList is null or its Count is <= 0. Both call ShowEnptyList(true) and return early. Neither calls LoadingAnimation.Close, so the overlay the request probably opened is never dismissed. The existing comment says this outright. The non-empty path presumably closes it further down, and the early return skips that.

I'll call LoadingAnimation.Close() right before ShowEnptyList(true) in both branches. That way the placeholder appears with nothing over it. I'm not restructuring the method into a single exit point, because it's a small fix and keeps the two branches parallel. I still need to check that Close is harmless when no overlay is open, in case these paths are reached without a pending request. A test should check that after an empty response, in each branch and including a null AchievementList, the overlay is gone and the placeholder is visible.